The marketplace question helper can turn a question into a business item for the buyer or supplier side, but it cannot go the other way. Callers who hold a BusinessItem, for example one looked up by PIM id, need a helper-level way to read its question the way the buyer sees it (no answers) or the supplier sees it (with answers).

Right now the helper maps a question type to a question class through QuestionConverter, and it builds a BusinessItem from an IQuestion with ConvertFromQuestionBuyerSide. The reverse direction exists only as instance methods on BusinessItem (ConvertToQuestionBuyerSide and ConvertToQuestionSupplierSide). So code that works through the helper has to drop down to the entity for one direction and use the helper for the other. The new repository lookup of business items by PIM id will probably feed such callers. I'll add two static methods that delegate straight to the item's own conversions. That way the conversion logic stays in one place and isn't copied into the helper.

Since these are thin wrappers, a null item just raises a NullReferenceException, as a direct call on the entity would. I won't add guarding unless callers need it. Tests should check that the buyer-side result leaves out the answers and the supplier-side result keeps them. They should also check that each wrapper gives the same result as calling the entity method directly.